The map-chip drawing code reuses screen-state and dialog constants from the game form (the casket, world-animal, capture and test-limit ids) as plain numbers. They appear in easing parameters, animation frame thresholds, slope-index checks and draw-object id arithmetic, none of which has anything to do with those states. This is misleading to read. It also makes the renderer depend on values it does not own: if a state id is renumbered, chips animate, pick slopes or build object ids wrongly. Drawing should depend only on its own numbers and behave exactly as it does today.

In the chip renderer, several numbers come from form-state constants. The casket-open animation eases its icon using STATE_CASKET as the first easing argument. The casket mode 2 sequence waits until frame_ reaches STATE_WORLD_ANIMAL before stepping through seb[5] frames and skipping the chip. The territory-edge overlay treats slope indices 5 and STATE_CAPTURE as one corner pair, and STATE_WORLD_ANIMAL and 4 as another. The balloon-style animation switches to frame 4 up to STATE_WORLD_ANIMAL and subtracts it afterwards. The construction state picks frame 2 once it reaches STATE_WORLD_ANIMAL. The layer object id is cm.id_ * DLGID_TESTLIMIT * 100 plus yi_ * 100 plus xi_.

These are just the numbers 13, 10, 11 and 100 that happen to share values with those constants. A slope index of 11 is not a capture state, and the id multiplier is not a dialog limit. The code works today only because the values line up. The fix is to write the literal values in place so the arithmetic stays bit-for-bit identical while the coupling to GameForm's state enum goes away.

I considered replacing each one with a new, properly named constant instead. For most of these I don't have a meaning I'm confident in: an easing parameter, a frame threshold, a slope index. Inventing names that guess wrong would just move the confusion. Where a real domain constant already exists, it should be used. For example, another file indexes modelTypeTable_ with STATE_WORLD_ANIMAL where ChipModel.TYPE_LANDMARK is the real intent, so that one gets the named type rather than a literal. In this file nothing has an obvious existing name, so literals it is. The same cleanup runs through the neighbouring drawing and update code, where seb indices, camera depth, errLine_ markers, save slots and SubForm ids also borrow these constants. Those files should change together so that no rendering or save path still leans on the state ids.

The main risk is a typo that changes a value, so each replacement has to keep the exact comparison operator and bound. Several spots matter here. The frame_ >= 10 guard appears twice in casket mode 2, once before drawing and once before continue, and both must match. The tmp <= 10 branch and the tmp - 10 subtraction must agree, or the two-frame blink after the ease-in will shift. The layer id has to remain cm.id_ * 100 * 100 + yi_ * 100 + xi_. That keeps the implicit assumption that yi_ and xi_ stay below 100 so ids do not collide, which the current code already relies on. I'm not changing that here.

For verification, a test or a side-by-side capture should pin a few things. The casket icon y offset and the mode 2 animation start frame should be unchanged. The overlay frame choice for slope indices 5/11 and 10/4 next to hidden territories should be unchanged. Construction frame selection should flip at state 10, and the balloon frame sequence should match. Layer object ids for a few chips at known coordinates should equal the values produced before. It is also worth a look that nothing else in the project still uses these state constants for non-state purposes.